Equipment receipts loaded from the local master CSVs end up in a different table than the ones loaded from the asset bundle. The local load writes straight into the live receipt table, while the bundle load fills the base receipts. Sign-in rebuilds the live table from those base receipts, so after a local load the shop's receipts can come out empty or wrong. Both load paths should fill the same base table, so sign-in behaves the same whichever one ran.

Right now the bundle switch in GetCsvDataHbs sends "m_equipment_receipt" to MasterData.filterEquipmentReceiptHb. LoadMasterCSVData sends the same file to MasterData.equipmentReceiptHb. The comments at both sites admit that which field gets filled depends on the load path. The design treats filterEquipmentReceiptHb as the base set, and sign-in (FillLimitedEquipmentData) probably rebuilds equipmentReceiptHb from it, merging in limited receipts. So the bundle path is the correct one. Under the local path the base stays null, and the rebuild either throws or wipes what was loaded. The fix is to have the local path assign filterEquipmentReceiptHb. I won't teach sign-in to fall back on equipmentReceiptHb, because that would keep two meanings for one field. I'll also replace the stale comments with one that states the contract.

Other readers of equipmentReceiptHb before sign-in would now see null or stale data, so I still need to check whether anything reads it before sign-in runs. A test should load locally and check the count in filterEquipmentReceiptHb. It should then run FillLimitedEquipmentData with no limited entries and check the live table's contents, including a price. It should feed the same CSV through the bundle switch and get the same count. It should also confirm that rows with start_at or end_at are left out of the parsed base.